The INBEngine interop interface no longer matches the application that consumes it. The application was built against a newer engine type library. It uses the results of GetProperty and ExecuteQuery directly, with no casts, and it calls engine members for drive lists, network checks, the getting-started screen, a parameterised collection lookup and UPnP device info. None of those members exist on the interface today, and GetLinkID still takes the old link-ID enum. The interface needs to describe that newer engine surface so the application compiles and dispatches to the right DispIds.

INBEngine today declares DispIds 1 through 15. GetProperty (DispId 3) and ExecuteQuery (DispId 12) return a VARIANT marshalled as UnmanagedType.Struct and typed as object. GetLinkID (DispId 13) takes an NBLinkIDType plus two in/out BSTRs, and CreateProcess at DispId 15 is the last member. The application code was written against embedded interop types generated from a newer type library. With those types it could use variant results as values without casting and call members the interface does not declare. Against this interface that code fails to compile: object results need explicit casts, and the later members simply do not exist.

For the return types I'll use dynamic rather than object. With embedded interop types, VARIANT returns surface as dynamic, and switching to dynamic restores that behaviour without touching any call site. The marshalling attribute stays UnmanagedType.Struct, so the wire format is unchanged and only the C# static type differs. The alternative is to keep object and add casts throughout the application. That would spread engine-type knowledge into every caller, and it would drift from how the sibling interfaces (IJobData, IPreferences) are being handled in the same change. A doc comment on each method will say why it is dynamic, so nobody narrows it back later.

The new members are GetDriveList, IsNetworkAlive, ShowGettingStartted, GetCollection2 and GetUPnPDevicesInfo. They go at the end with DispIds 16 through 20, continuing after CreateProcess. Order and DispIds both matter. The interface is dispatched by DispId, and a vtable-bound call would break if these were inserted mid-interface. Interface pointers stay UnmanagedType.IUnknown, as with GetCollection, and GetCollection2's extra argument is a Struct-marshalled VARIANT. The name ShowGettingStartted is spelled unusually. I'll keep it as the callers reference it rather than correct it, because renaming would break them. hWnd is an int here, whereas ShowMainWindow takes a ulong. I'll leave that mismatch alone rather than guess. GetLinkID's first parameter changes from NBLinkIDType to WebLinkId. That enum probably needs to exist with matching values, which still needs a check.

NBEngineClass implements INBEngine, so it has to change in step. That means the same dynamic returns, the WebLinkId parameter and externs for DispIds 16 through 20, and the class is also gaining events and IVersionControl. The NBEngine coclass interface and any other declarations of these members need a look so they don't diverge. Any remaining callers that pass NBLinkIDType values need updating too.

A test should reflect over INBEngine. It should assert that GetProperty and ExecuteQuery return object carrying DynamicAttribute, that their Struct marshalling is intact, and that DispIds 16 through 20 map to the new names. It should also check that GetLinkID takes WebLinkId. Compiling the application unchanged against the library is the practical end-to-end check.